Several dialog forms (food category edit, order edit, menu add) still have event handlers whose names do not match the form or control they belong to. Examples are the Escape-key handler named Initializer_KeyUp and the image context menu handler named logoMenu_Opening. These names mislead anyone reading or searching the code. Rename them so each handler name reflects its own form or control, with behavior unchanged.

In the food category dialog, the form-level KeyUp handler checks for Keys.Escape. KeyPreview is on, so this works whichever child has focus. The handler is called Initializer_KeyUp. The context menu field is imageMenu, but its Opening handler is logoMenu_Opening. That handler offers Delete only when mImage holds bytes. The names probably survive from a form these dialogs were copied from. The designer section still sets Text to "Initializer" and imageMenu.Name to "logoMenu". I leave those strings alone because they are runtime values rather than identifiers, and changing them is a separate decision. The order dialog and the menu dialog have the same Initializer_KeyUp leftover.

I'm naming each KeyUp handler after its dialog's role: Edit_KeyUp for the category and order edit dialogs, Add_KeyUp for the menu add dialog. The image menu handler becomes imageMenu_Opening to match its field. Every rename has to be made together with its wiring in the designer code, meaning the KeyUp += and Opening += subscriptions, or the build breaks. I should also search for any other references to the old names, such as a .Designer.cs split or .resx entries, and check them. Nothing changes at runtime. A quick manual check is enough: Escape still closes each dialog, and the image menu still hides Delete when there is no image.